In UL_Claim_Replinish, the XML message helpers refer to XmlElement through the partial namespace name Xml.XmlElement instead of the full System.Xml name. Whether that resolves depends on the surrounding imports and namespace layout, so the code is fragile. The message-box and error-tag handling should name System.Xml types in full, as other forms in the project are starting to do.

Right now the MSGBOXSET lookup under ERRMSG and the helper that fills a tag's InnerXml both cast with CType(..., Xml.XmlElement). The short form only resolves if System is in scope and nothing else in the project or its references exposes its own Xml namespace or type. If that changes, the casts stop compiling or bind to the wrong type. The same method already declares ErrNode as System.Xml.XmlElement, so the file is inconsistent with itself. I'm going to fully qualify the cast targets as System.Xml.XmlElement. I'm not adding an Imports System.Xml line, because the bare XmlElement declaration of MsgBoxSetNode shows System.Xml is already in scope for the file. Qualifying at each use matches how UL_RefinanceClosure is being updated.

Runtime behaviour stays the same: the same nodes are selected and cast. I still need to check the rest of this file, and similar forms, for other bare Xml. references. The real check is that the project compiles cleanly. A simple test that loads an ERRMSG document and reads BTNTYPE and DEFFOCUS would confirm nothing regressed.